The call-emitting node in CodeWrapping no longer builds against the rest of the tree, and the code around it can't use it the way it uses the other value sites. Several type names it uses are now ambiguous or unresolved. Base-class overrides have the wrong visibility. It calls `Count` on the inner node list as a method, not a property. Its address-emitting entry point has a different name from the one the temporaries and local slots use. Callers also have no way to build the node directly from a resolved target, inner list and location. It needs to compile and plug in like its siblings, with its resolution and emission behaviour unchanged.

Right now the class is a resolved-target-plus-inner-list expression. `ResolveTarget` warns on a `HeaderMatcher` target and moves `State` to Resolved before the abstract, static and interface checks. It reports 417 when `Inner` is non-null and non-empty. Emission pushes the call site with `site.EmitSegment(writer, EmitFlags.Address)`, and `EmitSegment` wraps `EmitSegmentCore` and discards the temporary it returns. None of that logic is wrong. The file simply refers to things that have moved or changed shape in the surrounding code.

The build problems fall into a few groups. Bare `NodeFactory`, `EmitState` and `CloneContext` no longer resolve uniquely once the extra namespaces are imported. I qualify them as `Trees2.NodeFactory`, `Trees2.EmitState` and `LfCKQxlS38jLdna0WE4.CloneContext`, which is probably the namespace the other nodes use for the clone context. Those namespace names are unclear, but they are what the sibling files import. `Binder` also becomes ambiguous, so I add an alias to `Binding.Binder`, the spill temporary that `ListItem.EmitToTemporary` already uses.

The base declaration of `ResolveTarget` appears to be public now, the same way `CreateResult` became public in the conversion code. So my override has to be `public override`; keeping it `protected` would be a visibility mismatch. `NodeList` now exposes `Count` as a property, so the emptiness check reads `this.Inner.Count != 0`, with the same null guard and the same comparison.

For the address path, `Binder` and `LocalSlot` both expose `EmitWithTarget(ILWriter, EmitFlags)`, and both implement `BoxingSite`. That interface probably declares this method. Rather than add a forwarding alias, I rename `EmitSegment` to `EmitWithTarget` and update the internal call site. That gives one name across all sites, so a caller holding any site can ask for its address the same way. The method body stays the same: it still calls `EmitSegmentCore` and drops the returned temporary. I need to check the whole project for any remaining callers of `EmitSegment` on this class, and update them.

I also add a public constructor that takes the resolved target expression, the inner `NodeList` and a `Context.SourceLocation`, and assigns `Resolved`, `Inner` and `location`. Other code can then create the node directly and not only through cloning. The edge case is a null `Inner`. Resolution already guards for null before counting, so a caller passing null for an argumentless construction keeps working. `TargetMethod` and `State` are left at their defaults and are set only during resolution, as before.

For tests, I want to pin down that behaviour is unchanged. A nullable result type should still go through `Trees2.NodeFactory.Create`. After an abstract-type error (1919), `State` should still be Resolved. A type that gets the 304 check should still report 417 when inner arguments are present and stay silent when `Inner` is null or empty. The call-site emission should still produce an address load (ldloca for a local slot) and no value load. A clone should copy `Resolved` and a converted `Inner` and nothing else. Finally, I want a construction test showing that the new constructor's fields feed `GetInner` and `ResolveTarget` correctly.